The "found nothing to farm" notice keeps coming back. It shows once per empty spell, so a troll that finds a source, loses it, and comes up empty again announces it a second time. Automatic farming orders also trigger it, which just adds noise. The notice should appear at most once, and only for a farming order the player gave that is not automatic.

Today TrollFarmer shows the nothing-to-farm notice when IsMine() is true and _saidNothing is false. It then sets _saidNothing, but clears it again every time it finds a source, so each new empty spell brings the notice back. Automatic orders are not filtered out, so an auto farm focus shows the notice too. The log line is separate and already limited to once a minute through _nextNothingLog, so I leave it as it is. The fix is to stop resetting _saidNothing when a source is found, and to add !Auto to the condition for showing the notice. I could have kept the reset and only added the Auto check, but then a player-given order would still repeat the notice after every found-and-lost source. That repeat is the other half of the complaint. I also update the comments so they describe the new rule.

The test pins down both cases. It sends a FarmFocusCommand for "Wood" with auto set to false and to true. It waits until the farmer targets a Beech1 placed about 25 m away, removes the tree, and runs 1200 frames. It then counts new MessageHud entries containing "found nothing to farm": one for a manual order, none for an automatic one. Because the tree is found and then lost, the count also shows the notice is not repeated after the source disappears.